The practice screen has two behaviours that nothing checks. When the last due form is rated and practice moves on to forms still in cooldown, the user should get one "All caught up!" alert. It should not come again for later waiting forms or when the view reappears. Tapping pronounce before a Spanish voice is available should say "No Spanish voice" and speak nothing. Once speech works, it should speak the current card's infinitive. Both need tests so they do not silently regress.

PracticeViewModel already raises alerts through AlertInteraction, and the CoreApp test harness gives me CanSpeak, a Spoken list and the app State. That lets me drive both behaviours without a device. For the cooldown case I limit the verbs to one, VerbForId(6), so the queue is small. Then I keep executing RateCorrectCommand twice per card, once to reveal and once to rate, until State.Queues.UsingCooldownForms turns true. That loop relies on every correct rating pushing the form into cooldown, so the due forms run out. If that ever stops holding, the test probably hangs rather than fails, and that is worth keeping in mind.

The point to pin down is "once". I collect every alert in a list and assert a single one titled "All caught up!" right at the transition. Then I rate another waiting form and call ViewAppearing again, and the list must still hold one alert. A flag that resets on reappear, or a check of "is in cooldown" instead of "just moved into cooldown", would fail here. A check for one alert alone would miss both.

For pronounce I start with CanSpeak false and await PronounceCommand. I expect the "No Spanish voice" alert and nothing in Spoken. Then I flip CanSpeak to true and run it again. Exactly one utterance should come out, and it must equal the Spanish infinitive of the current card's verb. I get that verb from Conjugation.PropertiesFromId on Queues.CurrentVerbFormId, which ties the test to the card shown and not to a fixed string.